The pool test PoolPreloadsLendsWaitsAndReturns blocks its thread synchronously while it waits for the holder tasks to finish. Under xUnit that kind of blocking can starve the scheduler or deadlock. The test should wait for the holders without blocking a thread, and its assertions should stay the same.

The test gets the free and busy lists from the pool's orders map. It starts several holder tasks that take pool objects and block on Orders.Gate. While those holders keep the objects, the test snapshots the lent objects and makes one more "Hold" call, which is refused. Then it sets the gate and calls Task.WaitAll(holders), which blocks the test thread. xUnit analyzers flag blocking task waits inside test methods. If the holders need the same limited thread pool or a synchronization context to finish, a synchronous wait can starve them or hang.

The fix is to make the method async Task and await Task.WhenAll(holders). That keeps the order the same: the gate is released before the wait, so the holders can finish. The assertions still check that four objects were lent and that the refused call returns ErrCode 10001. Other tests that use the same blocking pattern probably need the same treatment.